The GoblinKing nova attack test, together with the example's speed logging, reads animation speed from ZSyncAnimation.GetSpeed(). That may not report the speed actually applied to the creature's animation. The test should check the real Animator speed during the nova attack, and again once the attack ends.

Right now the test casts nova, waits 0.1, and expects GetSpeed() on the boss's ZSyncAnimation to be 2. After another 1.5 seconds it expects the boss out of its attack and the speed back at 1. The problem is that GetSpeed() reports the value the sync component holds. That value can differ from what the Animator is actually playing at, and the Animator is what the player sees. The example's two logging sites read the same way, so they have to move to the Animator too, through GetComponentInChildren<Animator>(true) with a fallback of 1. The new Bonemass tests already check mini speed through the Animator.

I'm going with the Animator found by GetComponentInChildren and not keeping the ZSyncAnimation path. The Animator probably sits on a child model object, not on the root. The test should pin the 2f speed mid-attack, confirm the attack is over after the wait, and check the return to 1f, all read from the Animator.